StringParse in the pritaZa namespace holds its input and result in the temporaries sInput and sOutput, which only pass values along and add noise. Simplify the method so it is easier to read, without changing what it returns for any input.

Today StringParse copies _sString into sInput, builds a StringBuilder from it, runs the Replace calls, and then assigns the trimmed result to sOutput before returning it. Neither sInput nor sOutput is ever read again, so both are pure indirection. I can build the StringBuilder straight from _sString and return sb.ToString().Trim() directly. That keeps the order of operations exactly as it is. The ampersand replacement still runs first, as its comment requires. Trim still runs after the tab-to-&nbsp; replacement, so the behaviour the second comment describes is kept.

I'm not touching the escaping logic. It already has explanatory comments, and this is a readability cleanup only. No callers need to change because the signature stays the same. A test should pin down that "<" becomes "&lt;" and not "&amp;lt;". It should also check that a leading tab comes out as "&nbsp;&nbsp;&nbsp;" and is not trimmed away.